Toggling the result filter in the result visualisation can crash when results exist but no current FE result is selected. The filter handling dereferences the current result to read its extremes. It should do nothing in that state instead of throwing.

Right now the property-changed handler returns early only when there are no results at all, then may call UpdateLegend. After that, on "IsFilterEnabled", it reads CurrentFEResult.MaxFEElementResult and MinFEElementResult to reset the bounds to the rounded extremes. The existing comment already admits the gap: the earlier return checks only that some results exist, not that CurrentFEResult is set. So when a load case combination has not been picked yet, or the selection was cleared, toggling the filter throws a null reference.

I'll add a guard returning when CurrentFEResult is null. It goes after the legend update, so the legend still refreshes, and before all the filter steps that read extremes, not just the IsFilterEnabled branch. The later steps probably read the same result too. Then I'll trim the stale comment. A test should set results present but CurrentFEResult null, raise IsFilterEnabled, and expect no exception with the bounds left unchanged.